Certificate revocation checks fail against some OCSP responders because the request we send carries a nonce extension that those responders do not accept. Revocation checking should work with these responders too, so the OCSP request should be a plain request for the certificate's status with no extra request extensions.

Right now the code builds a CertificateID with SHA-1 for the certificate's serial number and adds it to an OcspReqGenerator. It then fills 16 bytes from SecureRandom and attaches them as a non-critical PkixOcspNonce request extension, wrapping the nonce in a DerOctetString twice. After that it posts the encoded request to the first OCSP URL from the certificate's Authority Information Access and parses the reply as an OcspResp. Many responders serve pre-produced responses and do not handle nonces. Some of them reject a request that carries one, or answer with a status we cannot use.

I could fix the encoding, or retry without the nonce when the first attempt fails. Both keep extra complexity for a value we gain little from, so I'll drop the request extension entirely. That leaves the Asn1.Ocsp, Security and X509Extension alias imports unused, and they should go. The Dictionary usage disappears too. I still need to check whether any later code compares a nonce in the response, because that comparison would now have to go as well. A test should confirm that the encoded request contains the single certificate ID and no request extensions.